The per-widget multiplier cache in BattleTargetHandler can be written, cleared and read from different threads. The render-entry hook stores captured values, the frame handler clears the cache on leaving battle, and the frame handler also reads it for the cursor widget. Nothing coordinates these accesses, which can corrupt the dictionary or throw mid-battle. All three accesses must be made thread-safe without changing which multiplier gets rendered.

Right now `_multByWidget` is a plain dictionary. It is touched in three places. The render-entry fire path writes `captured` into it when `captured > 0`, and that path already uses `Interlocked.Increment` on `_renderEntryFireCount`, which tells me it probably runs off the frame thread. The battle-transition branch clears it on leaving battle, before `_wasInBattle` is updated. The effectiveness-render block reads it with `TryGetValue` on the cursor widget and falls back to `LatestMultiplier`. A write racing a `TryGetValue` or `Clear` on a `Dictionary` can leave internal state broken or throw, so this is the cause to fix.

I'll take a `lock` on the dictionary instance itself at all three sites. It is already a field, so no new sync object is needed. Each critical section is tiny, and the hook path must stay cheap. A `ConcurrentDictionary` would also work, but it changes the field's type and would still leave the read and the `LatestMultiplier` fallback as two separate steps. Holding the lock around the whole if/else keeps the choice consistent. I still need to check the rest of the file for other `_multByWidget` uses and lock those too. A test should hammer writes and Clear from another thread while the read path runs. It should expect no exceptions, and expect the per-widget value to win whenever one is present.